On devices or servers whose culture uses a comma as the decimal separator, such as German, the payment gateway code breaks. Amounts are formatted as "123,40" in the posted form fields and in the signature strings, so signatures no longer match. FR_SCORE values like "12.5" are read through the local culture. Separately, an answer with no FR_LEVEL comes back as the enum's zero value rather than Unknown, which wrongly reads as a real risk level. A JSON query reply should also keep TRAN_DATE exactly as the gateway sent it. All of this should hold in both the Core and Droid helpers.

Every place that turns an amount into text for the gateway calls amount.ToString("0.00") with no culture. That covers the signature builders in the request and response classes and the AMOUNT and FR_SHIPPING_COST hidden inputs in the Droid GatewayExtension posting pages. Reading FR_SCORE uses Convert.ToDouble(response["FR_SCORE"]), which also follows the current culture. Under de-DE the decimal separator becomes a comma. The hashed string then differs from what the gateway computes, and the posted values are not in the dot form the gateway expects. The fix is to pass CultureInfo.InvariantCulture at each of these sites. Changing the thread culture globally would be wrong, because the library should not dictate the host app's culture.

The fraud level has a second bug. The constructors assign eFraudLevel.Unknown and then call Enum.TryParse. On failure TryParse writes default into its out parameter. In Core that value is copied unconditionally into FR_LEVEL; in Droid it is passed directly as out FR_LEVEL. Either way, a missing or unrecognised level ends up as the enum's zero value, not Unknown. I assign only when TryParse returns true, and I drop the comments that described the old behaviour. The same pattern is repeated in several Core response classes and in the Droid one, so each copy has to change the same way.

The JSON query reply is a separate concern. TRAN_DATE arrives as "25-03-2019 14:07:09". I probably need to check how PaymentQueryResponseJson declares and deserializes it. Json.NET's date handling or a DateTime-typed property could reinterpret or reformat it, and the caller wants the gateway's text unchanged.

The tests should set CurrentCulture to de-DE and restore the old culture in a finally block, so other tests are not affected. Under that culture they should check four things. The request's TXN_SIGNATURE must equal the SHA-512 of a string that contains "123.40". Both the Core Post_PaymentDirect page and the Droid GatewayExtension page must contain AMOUNT '123.40' and FR_SHIPPING_COST '5.00'. FR_SCORE must come back as 12.5 from both the Core and Droid PaymentWindowResponse. IsValidSignature2(99.9m) must hold. Another test removes FR_LEVEL from the answer and expects Unknown from both response types. A third deserializes the JSON reply and compares TRAN_DATE to the original string.